Clicking a UI button whose click sound is an FMOD event produces no audible sound when the game runs on FMOD audio, while music already plays through FMOD. A UIPlaySoundEx component holding an FmodAudioClip with an event name such as "ui/click" should, on an "OnClick" notification, start that event at full volume once the banks are loaded. Button feedback is part of basic UI feel, so clicks should sound on FMOD the same way they do on the built-in audio path.

Today the music path is already covered: the test J49_MusicPlaysOnTheActiveListenerMovesWithItAndFadesOut runs UILuaHelper.PlayMusic, advances a frame, finds the live "event:/bgm/stage1" instance through LiveEvent, and checks by hand that its playback state is PLAYING and its volume is 0.8. Nothing checks that a button click reaches FMOD. A UIButton with a UIPlaySoundEx whose audioClip is an FmodAudioClip probably still assumes a plain audio clip and never starts the FMOD event, so the click is silent. The fix on the playback side lives elsewhere and still needs a look; here I pin the wanted behaviour.

The new test builds what the click needs: a "GUICamera" object with an FmodAudioListener, the banks loaded through FMOD_Listener.sListener.LoadBanks, and a "BtnBag" button with UIButton and UIPlaySoundEx pointing at "ui/click". It sends "OnClick" via UICamera.Notify, runs StandInDriver.Frame once, and expects "event:/ui/click" to be live, PLAYING, at volume 1. The test changes the global FMOD_Listener.banksLoaded flag, so I save it first and restore it in a finally block; otherwise other tests would depend on order.

The check "live, playing, at this volume" is now needed twice, so I pull it into a small PlayingEvent helper that calls LiveEvent, reads the state and volume, asserts both, and returns the instance. The music test then uses it for the 0.8 check and keeps its local volume variable for the later fade checks. I keep the volume comparison exact, as the music test already does, since the value should be passed through unchanged rather than computed.